The backup server has several correctness gaps. A task folder deleted on purpose comes back the next time it is listed. A scan that fails partway is treated as the folder's real contents, so files can be wrongly recorded as deleted. Trash moves that fail are only logged. Hard-linked dedup copies end up sharing one timestamp. An interrupted dedup upload has to start over. Whole-tree deletions are logged under the wrong path. Undoing a deletion while tombs are being added can deadlock. The server should report these states honestly and keep working.

Today `Scan` creates the folder whenever it is missing. When a user deletes a task folder on the server, the next listing recreates it empty. That is wrong even for a folder the server never listed before. I want a missing folder to read as an empty list and stay missing. The same function also swallows every exception inside its loop and returns whatever it has collected so far. That partial list goes on to the tomb scan, which sees files "vanish" and writes tombs for them. The fix is to throw when the scan breaks off, so the index and tombs stay as they were. Returning an empty list on error would be worse, because it looks exactly like "everything was deleted."

Once `Scan` throws, every caller has to cope. The patrol loop calls `GetList(dir, true)` for each top-level folder inside one outer try, so one bad folder would now stop the whole round. I wrap each call on its own so the other folders are still scanned. Other callers of `GetList`, such as the request handlers, still need a look to make sure a failure reaches the client as an error and does not kill the connection thread.

The trash helpers have the same kind of problem. `DeleteToTrash` and `DeleteToTrashDir` log a failure and return normally, so their callers carry on as if the entry were gone and update the index or log the deletion. I rethrow after logging. The log line stays, and the caller decides what happens next. The one-second suffix collision already described in the comment is now one of the cases that reaches the caller. Each call site still needs checking for how it handles the exception.

In the dedup path, `LinkObject` hard-links the target to the pool object and then sets the target's write time. A hard link shares one timestamp across all its names, so this changes the object itself and every other file linked to it. When the object's time differs from the wanted `mt`, the file needs a copy of its own. In that case I delete the link target and copy the object instead. That also covers the case where the link succeeded. Separately, the catch around the receive deletes the `.part` on any failure. A dropped connection shows up as an IOException, and keeping the `.part` lets the next DEDUP resume. The hash check already rejects a bad partial file. For any other exception the `.part` is still deleted.

`LogDeletion` prefixes each path with the task folder's name so that one root log can hold every task. For the whole-tree task, paths are already relative to the root. The prefix would add the root's own name, so it must be empty there. `UndoDeletionAt` takes `deletionLock` first and then clears tombs under `tombLock`. AddTomb and GetTombs take the locks in the opposite order, which is a classic lock-order deadlock. Taking `tombLock` first in `UndoDeletionAt` makes all three consistent.

The tests should pin down three things. A whole-tree client deleting `docs\back.txt` gets an "F" record with exactly that path. A task folder deleted with `DeleteEntry` and then passed by a new client is not recreated under the root. A thousand concurrent `AddManualDeletion` and `UndoDeletionAt(0)` calls finish within 30000 ms instead of hanging.